This class declares a large number of private fields that the rest of the class does not need. They include the per-column value fields for the modification request, their null flags, the location and lookup names, and the result buffers for cursor T005Z22 and the three place-name lookup cursors. They make the class hard to read and hide the few fields that matter, and several sibling classes have the same problem. I want the class to keep only the state it actually uses, with no change in what it loads or how the request record behaves.

The class keeps a small core of state. RcdFound104 is set to 1 when the request row exists. A805SolicitudModificacionDatosGeneralesId is the second half of the request key. A820SubtipoPaisId is kept as well. There is a store whose cursor 17 reads the request, the status buffer T005Z22_A806SolicitudModificacionDatosGeneralesStatus, and the pr_telsalia store. Around that core sit dozens of other fields. The A-prefixed fields hold every request column and every location id and name. The n-prefixed flags mirror null indicators, and their own comment says they are copied on load but not pushed to the client here. T005Z22 has parallel result buffers for each column, and T005Z18, T005Z19 and T005Z20 have buffers for the municipality, locality and neighbourhood names and the postal code.

Most of this probably comes from a record-editing shape that the class no longer needs. Only the request's existence, its key and its status appear to matter here. The remaining fields were carried along, and every cursor call keeps filling arrays that nothing reads.

I will delete the declarations outright. Marking them obsolete or suppressing unused-field warnings would leave the same noise in place. The compiler then becomes my checklist: any remaining read, write or binding of a removed name fails the build, and each failure either points to a use I must remove or shows the field was needed after all. The fields I keep are the ones the remaining logic reads: RcdFound104, A805, A820, the request store, the status buffer and pr_telsalia.

The edge cases are in the bindings. The T005Z22 buffers are probably handed to the cursor as out-parameter arrays. If the cursor still binds them positionally, removing one shifts the rest, so the binding needs the same trimming and must keep the status column at the right position. sPrefix is documented as the first argument of every ajax_rsp_assign_attri call. Removing it only works if those calls are gone or no longer need it, and that needs a look. The same applies to A1CveFteMT, which a kept comment still names as the partner of A805 in the key. It also applies to A826SubtipoColoniaId, which the comment on A820 calls the neighbourhood key declared above it. pr_telsalia stays even though its three lookup buffers go, so I must check whether any lookup through it still runs. If one does, it probably needs its buffers or should be dropped with them.

Beyond this file, sibling classes carry the same excess. One has T005Z11 buffers plus A and Z fields. Another keyed on RcdFound118 has its own location names and a second pr_telsalia. A third is about parcel fusion requests and has enable flags, totals and internal names. Each needs the same treatment, checked against its own remaining logic. The comments that survive next to removed fields also need rewording so they do not refer to declarations that no longer exist.

For tests, the first requirement is a clean build, since it proves nothing still references a removed name. In behaviour, loading an existing request must still set RcdFound104 to 1 and expose the same status value as before. A missing request must behave exactly as it does now. If a lookup through pr_telsalia is kept, a test should confirm it still returns the same name and postal code for a known location.